The department upload screens for the medical-insurance plugins still convert their dates through the older conversion call in DateTimeUtil. Other plugin screens, including the GuiZhou organisation screens and the LiaoNing exam upload, are being moved to the same single conversion entry point in the same effort. I want this fragment's department uploads and cancellations to use that shared conversion as well, so every payload date is parsed the same way across plugins. The begin and stop times sent to the insurance interface should keep their current long format.

This fragment builds a dictionary payload for department records in four places: the single record, each item in a loop, the selected record on upload, and the selected record on cancel. Each payload includes dept_code, dept_name and the other department fields. The time fields are produced by passing SetupTime or EndTime through DateTimeUtil.ToDateTime and then formatting with DateTimeUtil.DateFormatLong. The cancel payload only carries begin_time. It has no stop_time.

The aim is to move every conversion onto DateTimeUtil.GetDateTime, the same call the GuiZhou organisation fragments, the HeiLongJiang sales upload and the LiaoNing exam fragment are switching to. The most direct way is to swap the call at each site and leave the surrounding expression alone. That keeps the key names, the format constant and the receiving object (rec, item, SelectedRec) unchanged. I could add a small local helper in this fragment to format a department time, since the same expression repeats seven times. But that would make this file different from the other plugin fragments, which all keep the inline form. It would also make the cross-project replacement harder to check by search, so I am keeping the one-for-one swap.

The edge case I need to think about is a missing value. None of these call sites guard against a null or empty SetupTime or EndTime. The LiaoNing exam code does guard, and sends an empty string instead of a formatted date. Whatever GetDateTime returns for null or unparsable input is what now ends up in begin_time and stop_time. That matters most for EndTime, which is probably empty for departments that are still active. I still need to read GetDateTime and compare its handling of null, empty and malformed strings with ToDateTime's. If it throws where the old call returned a default, or the reverse, the upload behaviour changes even though the code barely moves. I am not adding a guard here, because that would change the payload this interface receives.

Beyond this file, the same replacement has to reach every remaining ToDateTime call site. The other fragments already listed cover part of it, and more files are affected. I will search the solution for any caller still using the old name. The format constants DateFormatLong and DateFormatShort stay as they are everywhere. The sales and procurement payloads that mix short and long formats must keep their existing mix.

A test should build a department record with a known SetupTime and EndTime. It should check that begin_time and stop_time come out in DateFormatLong, matching what the old conversion produced for the same input. It should also cover a record whose EndTime is null or empty, to fix the output for that case. The cancel path needs its own check that only begin_time is converted and sent alongside dept_code and dept_name.